In MapRoomsPresenter, the room-height matching code uses the placeholder local name "num" twice: once for the level elevation and once for the height offset. That makes the height test hard to read. Give these locals descriptive names with no change in behaviour.

When a room is positioned, MapRoomsPresenter picks an elevation. It takes the selected level's elevation if one is set, and the current level's otherwise. It stores that in "num" and passes it with the room's y to IsObjectMatchHeight. Inside IsObjectMatchHeight, "num" is reused for objY minus height, which is checked against -9.84252 and 3.28084 with strict comparisons at both ends. Using one name for two different quantities makes the bounds comment harder to check against the code. The same kind of renaming of flag/num locals is happening in nearby code elsewhere.

I will rename the first "num" to levelElevation and the one in IsObjectMatchHeight to offset. I will leave the expressions, the strict inequalities, the constants and the public signature as they are, so callers are unaffected. Rewording the comment or pulling the constants into named fields would go beyond a pure rename, so I am not doing it. No new test is needed. If there is an existing test of IsObjectMatchHeight, it could pin the exclusive bounds, for example that an offset of exactly 3.28084 does not match.